The hidden browser-holder form runs its thread's message loop as a modal dialog. On systems where the window system keeps one modal state for all threads, this blocks input to the program's other windows, including the main service window. The browser thread should serve its events without freezing the rest of the UI.

Right now the browser thread signals WatchBrowserInitEvent and then calls HolderForm.ShowDialog(). That gives the thread a message loop, so WatchBrowser events and Invoke calls get served until the form closes. Dispose closes the form, the loop ends, and the thread returns. The trouble is that ShowDialog makes the form modal. Where modality is tracked process-wide and not per thread, every other window in the program, such as the new service window with its tray menu and favorites panel, stops taking input while the holder is open.

What the thread needs is a message loop, not modality. Application.Run(HolderForm) gives that: it pumps messages on this thread and returns when the form closes, so the existing Dispose path still ends it. The init event must still be set first, because Run blocks. The comments on Dispose and on the Set call should stop mentioning ShowDialog. A test should open the main form while the watcher is running and check that pausing and resuming through the tray menu still take effect.